The FiBu module's sales-per-account routine should build against the current data-access library without extra dependencies. Today the file imports the Fenvito.Parsing namespace and, while walking the Sachkonto records, casts the record set to DataRecordEx and DataRecord just to read "Nummer" and write "umsatz1" and "umsatz2". The wanted outcome is the same period and prior-period sums, filled in the same way, with no such dependency or casts.

The loop over dtSachkonto builds a sum query per account number. It filters on s.Nummer and the current SKR, first for the range vonID to bisID and then for vvonID to vbisID, and stores each result in "umsatz1" and "umsatz2", or 0 when gettext returns null. To read the number it casts to DataRecordEx and calls GetInt32. To write the columns it casts to DataRecord and uses the indexer. The casts suggest the declared type of dtSachkonto once lacked these members. If the record type in WindowsControlLibrary.Data now offers GetInt32 and a settable indexer itself, the casts only add a runtime type check that can fail. I still need to confirm that in the record class. The Fenvito.Parsing import seems unused in this file, and I expect dropping it removes a needless reference.

I could instead keep the casts and just retype the variable, but calling the members directly is simpler and lets the compiler check them. The SQL text, the EOF/Next loop and the null-to-zero fallback stay as they are. The double gettext call per query also stays. A test should check that for a few accounts umsatz1 and umsatz2 hold the sums for both period ranges. It should also check that an account with no postings gets 0, and that the file compiles without the removed import.